Several small rule bugs in the tank game have no tests, so fixes in progress could quietly regress. A machine-gun shot that hits nothing still makes a hit blast, apparently at the world origin. The level's barrel sight puts the moving crosshair in the wrong place on a miss, and the crosshair never shrinks when the tank slows down. The enemy spawn, the enemy barrel following its turret, and the aim highlight moving between enemies also need their rules held down. The rule tests should cover all of these.

The gun's fire path in Gun ignores the raycast result and always creates HitBlast at hit.point. On a miss, hit keeps its default value, so the blast lands at the origin. The barrel-sight script crosshair has two problems. On a miss it passes forwardtransformfwd to WorldToScreenPoint, and that value is a direction, not a world point. Its timer and currentspeed are also declared inside Update, so they restart every frame. The two-second sample is therefore never taken, and the size never reacts to a drop in speed. I am fixing both scripts: fields for the sampling state, the ray offset from bulletspawn on a miss, and a blast only when hit.transform is set. The rule tests need to pin each of these.

For the gun, the existing test already leaves the tank with 10 bullets. I will turn the tank 90 degrees so the shot meets nothing, fire with GunShoot, and check two things. The bullet count must drop to 9, so I know the shot really fired. The number of HitBlast(Clone) objects must not change. Counting the objects is better than checking for none, because earlier shots in the same test may have left blasts behind.

For the sight, the test first disables the tank's own CrossHair, so that only BarrelSight moves the CrosshairMoving image. It then turns the sight towards empty space and gives its rigidbody a velocity of 5. After 2.5 seconds at least one sample has been taken. The crosshair should then sit within a pixel of the screen point 50 m along the sight's forward. I read 50 m as the ray length the test expects; I still need to confirm it against forwardtransformfwd. Next I zero the velocity and wait another 2.5 seconds, and the scale should be smaller than before. This only passes if the sampled speed survives between frames.

The same scene gets a second check: a nearer EnemyTank2 placed turned aside. Its EnemyBarrel yaw should end up between 170 and 190 degrees, and the highlight should move to it and clear from EnemyTank1. The code behind both still needs a look, in the enemy turret and barrel script and in the HighlighterController switching. The likely cause is that the old highlight is only cleared when the aim passes over nothing on its way between targets.

For spawning, a fixed 0.2-second wait is fragile. I will step the engine for up to 30 frames until EnemyTank3(Clone) appears. Then I call SelectEnemy again in that same frame and assert that there is still exactly one EnemyTank3(Clone), since the repeating call must not add a duplicate. After that I kill the enemy and set the player's CurrentArmor to 0. Four seconds later no object named EnemyTank* should exist. How EnemySpawnManager guards against both cases still needs checking.